The replayer screen control no longer builds against the current data-source and experiment-settings types. The replay-mode and analysis-in-test-phase values it refers to no longer exist under those names. It should compile again and keep its behaviour: loop the segment when the replayer option is present, otherwise dispatch, and narrow each dose to its analysis segment when segment analysis is configured.

Right now the setup picks `FileReplayerDataSource.enReplayMode.Loop` when `ReplayerControl.HasReplayerOption()` is true, and `Ticks` otherwise. `ApplyAnalysisSegmentToReplayDose` compares the dose-0 phase timing against `enAnalysisInTestPhase.Active`. Those member names are probably stale. The neighbouring code is being moved to a single `Segment` value, where it had drifted between `Analyze` and `RecordingOn`. I map by meaning: looping becomes `Replay`, tick playback becomes `Dispatch`, and the "analyse a window of the test phase" case becomes `Segment`. I am not inventing a compatibility layer or casting to integers. Aliasing old names would keep the inconsistency that caused this drift.

The risk is a silent mismatch rather than a build error. If I pick the wrong member, the build still passes, but the analysis window is never applied, or replay stops looping. The existing comment about looping versus tick mode still reads correctly, but I should check that `Dispatch` really means per-tick playback. A test should pin both branches of the replay-mode choice. It should also check that with `Segment` set, the returned region starts at `From + TestPhaseAnalysisStart` and spans `TestPhaseAnalysisDuration`, while other settings leave the segment untouched.